The update system test creates frmActualizacion on its own and shows it. Nothing goes through the login or the main window's update button, so that route is never exercised. A break in the login or in how the main window opens the update screen would go unnoticed. The test should reach the update form the way a user does, after logging in, and clean up every window it opens.

Right now the test builds a new torrotia.frmActualizacion, shows it, and pumps DoEvents. It then clicks btnDescargar, checks dgBase, waits on bwDescargar, and closes that one form in the Finally block. The download and apply logic gets covered, but login and the main window's wiring for btnActualizarNovedades never run. A standalone instance is also not the one the application uses, which is the default instance in My.MyProject.Forms. I want to log in with fcnIniciarSesion(), click btnActualizarNovedades on the main window it returns, and then take the form from torrotia.My.MyProject.Forms.frmActualizacion. That way the assertions act on the window the button actually opened. The users test is moving to the same pattern through UsuariosToolStripMenuItem, so the suites stay consistent.

The test now opens the main window as well as the update form, so the cleanup has to cover both. Closing only frm would leave the main window open and could leak default instances into later tests, so the Finally block calls pdmCerrarTodo(). The database and FTP cleanup stays where it is. I should check that PerformClick opens the form before it returns, so frm is not null when btnDescargar is clicked. The test should prove that the button leads to a working download and apply: the zip row appears, the holiday row lands in DIASFERIADOS, and the backup file exists.